Parts of the WPF bar-series rendering code still refer to members by unclear names. The bar-group type is called tawdf, the gradient colour on a series fill is rbive, and the helper that paints a label's background shape is rbjvw. Matching code in the WinForms chart and elsewhere already uses readable names such as m_colorGradient. This split makes the bar rendering hard to read, review and keep in step with the other renderers. The goal is for these references to use clear names, consistent with the rest of the charting code, with no change to how bars or labels look.

In this file the bar rendering builds a list of bar groups, typed as tawdf, and passes it by ref to rbjov together with the series and maxValueCount to get a group count. When a bar is highlighted, the code saves the fill's m_color and its gradient colour, read as m_fill.rbive. After drawing the highlight it writes both back, and it also resets the color on each entry of rbncd.rbkzy. Label backgrounds are painted through rbjvw in two places: once inline for series3 and once for a deferred rectangle for barSeries. Both calls pass the label rect, a centre anchor of (0.5, 0.5), the label fill, the inverse of m_bOutside, m_viewXY.rblup, the angle and the border settings.

The problem is readability and consistency, not behaviour. The WinForms bar code already reads series.m_fill.m_colorGradient for the same value this file calls rbive. Other files are moving to names like Intersect, RotatePoint, m_listBatchTexts and m_rectAxisActiveArea, so this file would become the odd one out. I'm giving the bar-group type a descriptive name, BarGroup, renaming the fill's gradient member to m_colorGradient, and renaming the shape-fill helper to FillShape. These are the three references in this file that need it for this pass. Other unclear names here, such as rbjov, rbncd, rbkzy and rblup, I'm leaving as they are for now.

I could add wrappers or aliases that keep the old names working, but that leaves two names for one thing. Renaming the declarations and every call site is cleaner and costs nothing at runtime, because the compiler resolves every reference. The declarations of the group type, the fill class and the helper live in other files, and they have to be renamed in the same change. Any other callers of rbjvw, rbive or tawdf in the project also need updating, and I still need to search for them.

The main edge case is the highlight restore. The gradient colour has to be saved and restored through the same member, or a highlighted bar would keep its tinted gradient. The save and the restore both move to m_colorGradient, so the pairing holds. Both label-background calls must keep exactly the same arguments in the same order. That covers the inverted m_bOutside flag, the centre anchor and the cast of the border width to float. Only the method name should change.

For tests, this should be behaviour-neutral. A rendering check should confirm that a highlighted bar series gets its original fill colour and gradient colour back after drawing. It should also confirm that label backgrounds, both inline and deferred, still draw with the same fill, border and angle. Stacked and segmented layouts with m_bLimitYToStackSegment set should still clip deferred labels to the segment. Beyond that, a clean build across the WPF and WinForms projects is the main guard that no reference was missed.